The Roxo firmware communications code still lives under the old Zenrovio.Dormerex namespaces. It also uses legacy firmware command names such as SSI_MEAS_REALTIME_DATA. The rest of the project has moved to Zenrovio.Hia and to the renamed PecsFirmwareCommand members. The Roxo files need to follow so the project builds consistently again.

This file sits in Zenrovio.Dormerex.Engineering.FirmwareCommunications.Roxo. It imports the Dormerex Roxo, Firmware and HardwareProgrammer namespaces. Its real-time read sizes a 53-slot double array and sends PecsFirmwareCommand.SSI_MEAS_REALTIME_DATA. Roxo100FirmwareProtocol already declares Zenrovio.Hia.Engineering.FirmwareCommunications.Roxo, and its SendCommand dispatch is moving to names like GetRealTimeData and GetChannelLevels. So the old namespace and the old member name here would no longer line up with the rest of the project. The fix is a straight rename: swap Dormerex for Hia in the usings and the namespace, and call GetRealTimeData. I don't add aliases or keep the old enum names, because that would leave two vocabularies in play.

The 53-element buffer and the ref call stay exactly as they are. Other files in the same namespace need the same treatment, including the FirstBoot commands and the EEPROM response enums. Any remaining Dormerex references still need a look. A test should check that the real-time read returns a 53-length array filled through the GetRealTimeData branch.